The ruler-drawing code that labels the page's tick marks passes bare numbers (0 and 2) as the alignment argument to ShowTextAligned. A reader has to remember what those numbers mean in iTextSharp to know whether a label is left- or right-aligned. The label calls should state their alignment by name so the intent is obvious and harder to get wrong, while the output stays exactly as it is.

Every ShowTextAligned call in the tick-mark loops uses a raw integer for alignment. The horizontal ticks at the top (height - 10) and the bottom (y = 5) both pass 0 with a rotation of 90. For the vertical ticks, the label at x = 10 passes 2 and the one at width - 10 passes 0, both with rotation 0. In iTextSharp's PdfContentByte, 0 is ALIGN_LEFT and 2 is ALIGN_RIGHT. So the left-edge labels end at x = 10, and the other labels start at their anchor. Nothing is broken, but the numbers are unclear. I also need to confirm that mixing right and left alignment is deliberate before naming them.

I'm replacing each literal with the fully qualified constant, iTextSharp.text.pdf.PdfContentByte.ALIGN_LEFT or ALIGN_RIGHT. I'm using the full name rather than relying on a using directive because I haven't checked which namespaces this file imports. I can't use cb.ALIGN_LEFT, because C# doesn't allow reaching a static member through an instance. The constants have the same values as the literals, so the output is unchanged. A check should confirm that the rendered PDF is byte-for-byte or visually the same as before, especially that the left-edge labels stay right-aligned against x = 10.